REFERENCE_POINTER (in the dotnet.Impl namespace) no longer builds now that POINTER's types are split into interfaces under kernel.dotnet and concrete classes under kernel.dotnet.Impl. The class still derives from the POINTER_REF that is now an interface. Its explicit ANY members and the cast in GetHashCode still name kernel.Impl.ANY and kernel.Impl.HASHABLE, which are not the interfaces those members belong to. The class should build against the new split and keep working as before. Callers that hold it as ANY, HASHABLE or the dotnet pointer interfaces must get the same equality, copy, twin and hash behaviour.

Right now REFERENCE_POINTER is declared as sealed and derives from IxbeNix.Library.Base.kernel.dotnet.POINTER_REF while also implementing IxbeNix.Library.Base.kernel.dotnet.REFERENCE_POINTER. Both of those names now refer to interfaces. kernel.dotnet.POINTER_REF is the interface with item() and _set_item, and it extends HASHABLE. REFERENCE_POINTER adds make_from_reference. The class therefore has no base class carrying state or the POINTER/ANY lineage. The concrete holder, Impl.POINTER_REF, now lives beside it in dotnet.Impl. It derives from dotnet.POINTER, which in turn derives from kernel.Impl.ANY.

The same split explains the broken explicit members. The file implements is_equal, standard_is_equal, is_deep_equal, twin, copy, standard_copy, standard_twin, deep_twin, deep_copy, @default and as_attached as explicit members qualified with kernel.Impl.ANY. kernel.Impl.ANY is a class, since dotnet.POINTER inherits from it. C# only allows explicit implementation of interface members, so these qualifiers have to name the interface kernel.ANY instead. GetHashCode has the same problem. It casts this to kernel.Impl.HASHABLE and calls hash_code, but Impl.POINTER_REF uses kernel.Impl.HASHABLE as a holder of static routines such as is_hashable and pza. The interface that declares hash_code is probably kernel.HASHABLE, the one dotnet.POINTER_REF extends, so the cast should name that.

One alternative would be to keep deriving from nothing and only implement the interfaces. I would rather make Impl.POINTER_REF the base class. That way REFERENCE_POINTER becomes a real dotnet.POINTER, and the dr property works through its POINTER_REF cast. It also inherits the ANY base and shares the static routines (ubh through ubz) with the plain reference holder. Listing dotnet.REFERENCE_POINTER as an interface next to the new base is still needed, because the factories hand out that interface type. The fix is then to re-point the base and correct the interface names in the eleven explicit members and in GetHashCode. The bodies, which forward to the numbered helpers like __is_equal9041 and __twin9044, stay as they are.

Inheriting from Impl.POINTER_REF brings in a public item_value field along with item(), _set_item, hash_code and an @out override. REFERENCE_POINTER already exposes its own wrapped address under the name "item". I still need to check whether its field and methods now hide or clash with the inherited ones. I also need to check which hash_code ends up mapped to kernel.HASHABLE once the interface is re-listed through dotnet.REFERENCE_POINTER. The same applies to ToString and any @out the class defines, since the base now overrides @out. Because the class is sealed and the base is not, no further subclass concerns arise.

Outside this file, other generated classes in dotnet.Impl probably use the same kernel.Impl.ANY qualifier pattern and should be checked the same way. Create.POINTER_REF.default_create, which the base's to_reference uses, has to produce something compatible. I should also confirm that kernel.ANY and kernel.HASHABLE exist as interfaces with exactly these member signatures.

For tests, the first check is that the assembly compiles. After that, an instance held as kernel.ANY should give the same results for is_equal, twin, copy and deep_twin as direct calls do. GetHashCode should equal hash_code reached through the HASHABLE interface. The instance should also be usable as dotnet.POINTER_REF and dotnet.POINTER, and setting the item through _set_item should be visible through dr.